In TiePieceTransformCoordinates, the opening outline parameter is called just `b`. The doc comment and the body have to say "outline b", and anyone reading the tie-piece code has to work out what the single letter means. The parameter should have a name that says it is the opening outline, so the method reads clearly. Behaviour must stay exactly the same.

TiePieceTransformCoordinates takes a Poly3 named `b`, which is the outline of one opening in a tie-piece layer. The body uses it twice. It reads `b.Tag` as RoofSectionBoundariesData, and it calls `b.GetBBox()` to get the bbox3 that the trimmer and packing pieces are built from. The summary has to work around the name with "opening outline b" and "b must carry RoofSectionBoundariesData in its Tag". I'm renaming it to `outline`, because that is what the summary already calls it. The summary then reads plainly: "one opening outline", and "outline must carry…". The same kind of cleanup is going on elsewhere, where `b` becomes `sawPlaced` and `startAtCorner`, so this follows the same approach of naming by role.

This is a private method and C# calls are positional, so callers need no change unless some caller uses a named argument `b:`. I should search for that before finishing. Nothing else in the method may change: the try/catch that logs and swallows exceptions, the handling of the Tag cast, and the bbox use all stay as they are. I also need to make sure `outline` doesn't clash with any local further down in the method, because a clash would either fail to compile or quietly shadow the parameter. A test doesn't need new behaviour. The existing tie-piece results should produce the same axList as before.